The CREATE TABLE help text generated for SQL Server tables lists the wrong index columns. Every index shows the key columns of every other index on the table, included columns appear as key columns, and ascending/descending order is unreliable. The scripted indexes should contain only their own key columns, in the right direction, so the help text matches the real table and can be run as-is.

While building the table schema for the help text, the code runs one query over all indexes of the table. For each index row it then loops over every row of that same result table and adds each ColumnName to the current index's IndexedColumns. Nothing checks IndexName, so each index ends up with every column from every index. Nothing checks IsIncludedColumn either, so INCLUDE columns become key columns. Direction comes from comparing r["IsDescKey"].ToString() with "0". If that column comes back as a bit, the string is "False" or "True", never "0", so the flag is always false and every column comes out descending. I want to keep only rows whose IndexName equals indexName and that are not included columns, and read IsDescKey with Convert.ToBoolean. That works whether the value is numeric or boolean. Convert.ToBoolean throws on DBNull, so I still need to check that the query never returns nulls in those two columns.

The scripting generator's GetCreateSchemaScript and GetCreateTableScript now take an extra boolean. These two callers must pass false to keep their current output, and I should check what that flag means. A test should build a table with two indexes, one of them with a descending key and an included column. It should then check that each scripted index lists only its own key columns, with the right ASC/DESC.